The quarantine mailbox panel in the anti-spam rules UI reads the ADAM flag through ExchangeInformation.Default.IsADAM, and its header comment refers to IsADAM too. The property on ExchangeInformation is now spelled IsAdam, so this panel has to follow for the project to build. The panel should still hide the browse button under ADAM, leaving the mailbox typed by hand. While the file is being touched, the using directives it no longer needs should be dropped so the header lists only the namespaces the panel actually uses.

Right now the constructor calls InitializeComponent and then checks ExchangeInformation.Default.IsADAM. If the flag is set, it hides quarantineMailboxEditor.ButtonCustom, so under ADAM the mailbox can only be typed. The property is now named IsAdam, and the classification action page is switching the same kind of guard to IsAdam as well, so this file has to switch to the new spelling to compile. I am renaming and keeping the condition exactly as it is. The behaviour stays the same: the button is hidden when the flag is true and visible otherwise. I also update IsADAM in the file-header comment and in the inline comment so neither points at a name that no longer exists. I'm not adding a shim or an obsolete alias on ExchangeInformation. That would leave two names for one flag, and the other callers are moving to the new spelling anyway.

The using list has grown a lot of namespaces the panel never touches. I plan to drop Javascript, Drawing, Properties.Controls, SearchParameters, SortParameters, DirectoryServices.Wizard, AddressRewriting, Formatting, Scripting, Deployment and DirectoryServices.Utilities. I keep DirectoryServices and DirectoryServices.UI for the mailbox picker, DotNetBar and DotNetBar.Controls for the editor, and the PolicyProcessingEngine and Console namespaces. Before deleting each one, I still need to confirm that no extension method or type in the file resolves through it. A directive that looks unused can still be supplying an extension method.

As for testing, the file has to build against the renamed property. A UI check should then confirm that ButtonCustom is hidden when IsAdam is true and visible when it is false. Typing in the editor must still reach TextChanged and write the value into the settings. Any other caller of IsADAM across the project probably needs the same rename and is worth searching for.